The load handler of the antenna chart form is hard to read and maintain. Its locals carry meaningless names such as num1, num2, index and graphObj1 through graphObj4. Calls are wrapped in redundant upcasts to GraphObj, PhysicalCoordinates, WorkingCoordinates, ChartDataset and Control. There is also a Font that is created and immediately thrown away. I want the code cleaned up so that each name says what the value is and the noise is gone. The chart must stay exactly as it is now: the same layers in the same order, the same data points, the same colours, ticks and scaling.

The handler starts by resetting the chart object list. It builds a SimpleDataset of 72 points at radius 5, one every 5 degrees from 0 to 355. Then it stacks the layers: a Background on an AntennaCoordinates with a set graph border, AntennaAxes on a separate fixed 0–10 coordinate system, an AntennaGrid derived from those axes, the compatible axes labels, and an AntennaLineMarkerPlot of the dataset. Last, it autoscales the plot coordinates and calls UpdateDraw. The behaviour is fine. The problem is only how the code reads.

Several things hurt readability. The locals are named num1, num2, index and graphObj1–4, so a reader has to work out what each one is. Almost every argument is upcast to a base type the method already accepts: GraphObj for AddChartObject, PhysicalCoordinates for the Background constructor, ChartDataset for the plot and AutoScale, WorkingCoordinates just to call SetGraphBorderDiagonal, and Control in Controls.Add. There is also a bare `new Font(...)` statement whose result is never used, so it does nothing.

My plan is to rename by role. num1 becomes radius and index becomes angle. The axes, grid, labels, line attributes and plot get names that match their types: antennaAxes, antennaGrid, axesLabels, lineAttributes, linePlot. I can drop num2 completely and pass the int angle straight into AddDataPoint. It widens to double implicitly, so the value is identical. I'll also delete the unused Font. Its only side effect is allocating a GDI object that is never disposed, so removing it can only help.

The casts need care. An upcast is implicit in C#, so removing one is only safe if overload resolution lands on the same method. Upcasts to a base class compile to the same call when there is a single matching overload. If AddChartObject or AutoScale had a more specific overload for AntennaLineMarkerPlot or SimpleDataset, removing the cast could change which method runs. I should check the overloads on ChartView and the coordinate classes before relying on this. The WorkingCoordinates cast on SetGraphBorderDiagonal is the same case: if AntennaCoordinates hides that method with `new`, dropping the cast would switch implementations. That needs a look too. The one cast I keep is the downcast on GetCompatibleAxesLabels to AntennaAxesLabels. It is a real narrowing from whatever that method returns, and the typed variable relies on it.

I'm keeping the order of operations and the explanatory comments unchanged. The existing comments matter here: the grid depends on the axes' ticks already being set, and AutoScale has to run before UpdateDraw so the first draw uses the data range. Nothing outside this file should need to change, because every rename is local. The designer-style InitializeComponent only loses its Control cast.

For testing, a snapshot or rendering check is the strongest guard: load the form and compare the drawn chart before and after. A lighter test would assert that the chart object list contains the background, axes, grid, labels and plot in that order, and that the dataset holds 72 points, all at radius 5, with angles from 0 through 355 and no point at 360. It should also confirm that the autoscaled ranges on the plot coordinates match what they were before.